Pressing keypad Minus on a level's countdown takes ten seconds off, but when fewer than ten seconds remain, the countdown overshoots zero. The "Show starts" / "any time now!!!" message never appears. Passing zero with Minus should still show the start message, as reaching zero normally does.

In CountdownTimer's update, KeypadMinus does a plain `secondsLeft -= 10`. With nine seconds left, that drops secondsLeft below zero. The comment further down says that once past zero the timer freezes until Plus pushes it positive again. So the branch that writes "Show starts" and "any time now!!!" probably only fires when the value lands on zero, and a negative value skips it and stays stuck. I could widen that later check to treat negatives as finished. But the freeze-below-zero behaviour is deliberate, and I don't want to disturb how Plus recovers from it. Clamping the subtraction with `Mathf.Max(0, secondsLeft - 10)` is narrower: Minus can never overshoot, and the next update takes the normal start path.

The test should build a CountdownTimer with both TextMesh fields and press Minus nine times. It first asserts the timer text reads "00m, 09s", which pins the state just above the edge. One more press must then show "Show starts" and "any time now!!!".